When a check-in event is published, the event key is taken from the first non-null of ticket number, active override ticket, client id, phone and name. An empty or whitespace value stops the fallback, so the event is dropped even though a later identifier exists. Blank values should be skipped so the event is still posted.

Right now the key is built with a chain of null-coalescing operators. That only moves past null. If the session holds an empty or whitespace TicketNumber, or PhoneInput is an empty string from a cleared field, that blank value wins. The IsNullOrWhiteSpace guard after it then returns early, even when ClientId or NameInput has a usable value. The comment already says blank keys mean nothing is posted, but it clearly means the final result, not the first candidate.

I'll put the candidates in order into an array and take the first one that is not null or whitespace, using FirstOrDefault. That keeps the same priority and makes blank count the same as null. The existing guard stays for the case where every candidate is blank, and FirstOrDefault then gives null. The file probably needs System.Linq in scope, so I'll check that. A test should set a whitespace ticket number together with a valid client id and assert the event is posted under the client id. A second test should confirm nothing is posted when all candidates are blank.